The "link to source" commands on documents in this tree view do not work yet. "Update source file" is never enabled, and "Show source file" simply opens the mounted files instead of the document's own source. Users need to link selected documents (objects that have files but are not drive files or folders themselves) to a file or folder on the drive they choose, with a new link replacing any earlier one. They also need to open the linked source in the file manager. This matters so documents can be traced back to where they came from.

Today the view holds a placeholder command, `_notWrittenCommand`, whose can-execute always returns false. `UpdateSourceFileCommand` returns it, so that menu item is dead. `ShowSourceFileCommand` returns `_showMountedFilesCommand`, so it only shows mounted files. The two helpers behind these menus also ask the wrong question. `GetSourceFileLinkKind` decides Directory or File from whether the selected item is itself a project folder or project file. `CanShowSourceFile` requires that kind and also `CanShowMountedFiles`. In practice, then, the source menus light up only for drive items, which are exactly the things that should not carry a source link.

I'll replace the placeholder with two real commands. The first, `_updateSourceFileCommand`, takes the item kind as its parameter: the link menus hand over either a drive file or a drive folder. It is enabled only when that parameter really is a `SourceItemKind` and `CanShowSourceFile` holds for the selection. For a file I'll open `ShowSelectSourceFileDialog` with single selection and take the first path. For a folder I'll open `ShowSelectSourceFolderDialog`. Both get the same remembered-path key so the dialogs start where the user last was.

I'll resolve the chosen path with `GetStorageItemId` and stop if the result is `Guid.Empty`. I'll also stop if the selection is empty or the dialog was cancelled. Otherwise I'll open one repository modifier, call `ReplaceSourceFileLink` for every selected object, and apply it once. One edge case: I skip any object whose id equals the source id, so nothing can link to itself. Using replace rather than add fits the requirement that a new link supersedes the old one. That belief rests on the method's name, and I still need to confirm it drops the existing Source relation.

The second command, `_showSourceFileCommand`, reads the link from the first selected object's relations. It takes the first relation of type `RelationType.Source`, maps its target id to a path through `PilotStorage.GetStoragePath`, and hands that path to `ShowAndSelectProjectFile`. I'll put the relation lookup in a small static helper so the kind check can reuse it. That check, `GetSourceFileLinkKind`, now looks at the link target instead of the selected item. With no link it returns null, which disables "show". Otherwise it fetches the target with `GetCachedObject` and answers Directory when the target is a project folder, and File in every other case. That includes a target missing from the cache, which is probably acceptable because the path lookup decides what actually opens. Its early return when the selection is unsuitable stays as it is.

`CanShowSourceFile` must no longer depend on an existing link, or a document could never get its first one. It becomes: the selection is non-empty, and every item's type has files and is not a project file or folder. I'm deliberately not routing it through `CanShowMountedFiles`, because that check concerns mounted drive content and is the cause of the current behaviour. Other callers of `CanShowSourceFile` and `GetSourceFileLinkKind`, such as the menu providers, need a look to confirm they expect the new meaning. The XAML or menu code also has to pass a `SourceItemKind` as the command parameter.

Tests should pin down several things. Update stays disabled without a `SourceItemKind` parameter and for drive files or folders. Update links every selected document except one whose id equals the source. Cancelling the dialog or picking an unresolved path changes nothing. The link kind is null without a link and Directory only when the target is a project folder. Show opens the target's storage path.